When the phone book is synchronised with the local copy as master, contacts that already exist on the server can break the push if some of their optional text fields were never filled in and are stored empty (NULL). The phone book saves contacts this way, for example with no birthday. Synchronising should succeed for these contacts, and the server's copy should stay correct and unchanged for the fields that were left empty.

`GetDataByServerIdNotEmpty` feeds the push in `DBAddTables.UpdateAppMaster`. Today it reuses `SelectContactsWithServerId` with `WHERE (ServerId > 0)`, so every column comes back raw. Optional text columns that were never set come back as NULL. In the typed `MIRERA_ContactsDataTable`, reading such a column through its row property most likely throws instead of returning a value, or hands DBNull to the web service. The push, as I understand it, already treats "" as "not given" and leaves it out. So the simplest fix is to make this one query return "" for those columns.

I'll write this query's own SELECT rather than change `SelectContactsWithServerId`. That shared text is also used by `GetDataByServerId` and probably by other callers that may rely on seeing NULL. The new SELECT wraps the optional fields in `IFNULL(..., '')`: middle name, title, nickname, company, `CantactDepartment`, phone, fax, email, area, city, PO box and birthday. Each keeps its column alias so the table still fills. The odd spelling `CantactDepartment` has to stay, because that is the column's name. First name, last name, job title, mobile, the link columns, `IsCreator` and `ServerId` stay unwrapped, since they are probably always set. A doc comment records why this query differs from the shared one.

A test should cover a contact inserted the way the phone book does it, with Nothing for the title and no birthday, that already has a server id. It should run a synchronise with local as master and check that the run reports success and that the server's copy of that contact still shows the right name and mobile.